The "Change expression to use '\/' instead" refactor, and probably other rewrite-based refactors, does nothing to expressions that sit inside a struct literal member value, such as `{ q: 5 div 2 == 1.5, nearest }` in an object event. Users expect such code fixes to apply wherever the expression appears. A regression test should cover this case.

Right now `RewriteVisitor.Visit(StructLiteralExpression)` builds a new struct literal from the existing `Definitions` list without visiting any of them. Any rewrite the visitor would make is never applied inside a member value, so the divide fix cannot reach an expression inside a struct. I'll build a fresh definitions array instead. Each entry keeps its `KeyToken`, `Colon` and `Comma` and carries over `NameOfTokens`, and only `Value` is passed through `Accept(this)`. Keys are tokens, not expressions, so there is nothing in them to rewrite. The value needs a null-conditional call because shorthand members like `nearest` probably have no value. That null should stay null rather than be invented.

In the test, I'll add an InlineData row for `obj_player:Step_0`. The expected result is `var pair = { q: 5  / 2 == 1.5, nearest };`. That checks three things: the value is rewritten, spacing and the comma survive, and the shorthand `nearest` member is kept as it is. The Step_0 fixture probably needs that line added.